The SOLVODEX_NA_1 second energy-consumption register can decode its monthly values, but it cannot turn them into dated reads the way the first register does. The wanted outcome is that its monthly values come out as reads. They should be dated consistently with the first register's reads, so that a full consumption history can be stored.

Right now this register decodes raw data into a decimal array through EnergyConsumption1.DecodeValues, passing 0 as the offset and FirstRead as the first read number. Nothing turns those values into ReadData. The first register is gaining a conversion that dates each value by months back from the first of readDate's month. If I write a separate date calculation here, the two registers could drift apart. So I'll make that conversion an internal static ToReads that takes a starting read number. The first register passes 0, and this one passes its Value together with FirstRead. Value i then lands FirstRead + i months back, which continues where the first register leaves off.

If the register hasn't been read yet, Value is null, and GetReads should return null rather than an empty array. That matches the first register. I also need to import AT.Communication.Reads. A test should check that the first date equals readDate's month minus FirstRead months and that the dates step back one month at a time. It should also confirm that isSureReading carries through and that an unread register gives null.